On Android, CMPicker does not get its native spinner, because its renderer is never registered. Even when it is used, the renderer only works if the picker's ItemsSource is an ObservableCollection of CMDevice. Any other source, or a null one, throws. The list also does not follow later changes to the picker's items. CMPicker should show whatever item texts the picker holds, keep the spinner in sync as they change, and keep the current selection when the list is refilled.

Right now the renderer casts picker.ItemsSource to ObservableCollection<CMDevice> and projects each Name into the adapter list, and it does this in two places: the initial setup, and a refresh branch guarded by spinner != null. That ties a general picker control to one model type and throws on anything else. Nothing in this file registers the renderer with ExportRenderer, unlike some of the other custom renderers in the project, so CMPicker may not be using it at all. I'm adding the assembly-level registration, and I'm building the adapter from picker.Items, the display strings the Forms Picker already keeps, whatever the source is. I'll keep the existing comment that a null element still throws at that point, since that behaviour stays.

To follow later changes I'll subscribe to CollectionChanged on picker.Items. Items is probably an observable wrapper, but the cast to INotifyCollectionChanged should be checked, and the nameChanged handler has to exist and rebuild the adapter. Whether that handler is ever unsubscribed when the element is replaced or disposed also needs a look. The setup comment notes that a Spinner raises ItemSelected once when its adapter is first attached, and the firstTime flag guards against that. Assigning a new adapter during a refresh can raise the same event, so I reset firstTime = true before the reassignment. Otherwise the picker's SelectedIndex would get overwritten. Tests should check three things: a picker with plain string items renders; adding or removing an item updates the spinner; and a refresh leaves SelectedIndex unchanged.